Replaying an earlier level and clearing it lowers the player's unlock progress. For example, someone who has unlocked level 3 replays level 1 and then sees only two levels on the menu. Clearing a level should raise the unlock progress when needed and never reduce it.

When a level is cleared, MainGame sets selectedLevel to selectedLevel+1, which is correct. It also sets unlockLevel to that same value every time, whatever the player had already reached, so a replay of level 1 pushes unlockLevel back down to 2. The comment above that code describes this overwrite as intended, so the comment has to change along with the behaviour. The fix is to read unlockLevel first, with a default of 1, and write selectedLevel+1 only when the stored value is less than or equal to selectedLevel. That makes the value rise and never fall. The selectedLevel write stays as it is.

The H10 test currently checks one case only. I want to turn it into a theory that sets unlockLevel after the second hunt starts and before the shot. With an unlock of 1, clearing level 1 should offer 2 level buttons. With an unlock of 3, it should still offer 3 rather than dropping to 2. In both cases selectedLevel should still come out as 2.